This component no longer builds against the current AxisVM interop library or the project's own type layout. The line-sending and mesh-edge code still uses the old enum member names for line types and line geometry types. It also imports namespaces that have been reorganised, and the project's `Structs` is now a type rather than a namespace. The file must compile again and keep exactly its current behaviour. Each line type, both member branches, and the geometry types for straight lines, arcs and mesh edges must still map to the same AxisVM concepts. Other components are being brought up to date the same way.

The sending logic sorts every line by `lineType.t`. On both the update path and the new-line path, beam, rib and truss lines go through `SetLineExtended` and member creation, and so does the "unknown" case. Trusses never get joined into one member over all their lines. Springs go to `SetLineSpring` and gaps go to `SetLineGap`. The update path then writes line attributes for spring, gap and unknown. The new-line path writes them only for spring and gap. Geometry is tagged as a straight line or as an arc/circle on `AxisVM.RLineData.GeomType`, and mesh edges are always straight. All of this is written against enum members such as `ltBeam`, `ltTruss`, `ltUnknown`, `eLGT_Line` and `eLGT_ArcCircle`, which the interop library no longer provides.

So the cause is a naming change in the library, not a logic fault. `ELineType` now uses `LT_BEAM`, `LT_RIB`, `LT_TRUSS`, `LT_SPRING` and `LT_GAP`. `ELineGeomType` now uses `lgtStraightLine` and `lgtCircleArc`. At the top of the file, `GrassHopperToAxisVM.Structs` is now something I bring in with `using static`, not a namespace import. The `AxGH_lib` and `GrassHopperToAxisVM.Params` imports should go. I still need to check that nothing left in this file depends on them; the types this file uses probably resolve through `GrassHopperToAxisVM` and `Structs` now.

The one mapping that is not a pure rename is the old "unknown" line type. The closest member the library offers is `LT_SIMPLELINE`, and I use it in every place `ltUnknown` appeared. I could restructure the conditions while I'm here, for example by rewriting the negated conjunction as a plain disjunction. I'd rather not. This is a rename pass, and keeping each condition's shape identical means the behaviour can only differ where an enum value itself differs. For the same reason I keep the existing asymmetry. On update, simple lines get both member and line attributes. On creation, they get member attributes only. The comments still call this case "unknown", and they describe the branching that is in place.

The edge cases are in the member logic around trusses. With `createMember`, a line is joined into one member unless it is `LT_TRUSS`. On update, members are rebuilt when a zero member ID comes back or when the previously sent copy was `LT_TRUSS`. Both tests must keep naming the truss member, or lines that switch from truss to beam would keep their per-line members. Arc handling stays as it is: if `TryGetArc` fails, the line is still tagged `lgtCircleArc` with default arc data. Mesh edges keep being tagged `lgtStraightLine`.

Sibling components are getting the same treatment for their `ELineType`, DOF and `Structs` references. I'll check that they agree with this file on which line type plays the truss role and which plays the unknown role. I'll also need to look over any further files that still use the old enum names or the old namespaces.

A test should first confirm the project compiles. Then it should send one line of each type (beam, rib, truss, spring, gap, simple line) through both the new and the update path. It should check which setter runs and whether members are created per line or merged, with trusses always per line. It should check that simple lines get line attributes only on update. Finally, it should check that straight curves, arcs and mesh edges arrive with the expected geometry type.